The web API controllers are inconsistent in two ways that keep the project from building cleanly and make client error handling unreliable. Some files use the namespace spelling `OAWebApi` and others `OAWebAPI`. C# treats these as two different namespaces, so models and controllers end up split across both. The controllers also tag the same kind of failure with different error types: an exception in one, a system error in another, a plain error in a third. All controllers should sit in one consistently spelled namespace. Caught exceptions and unknown-item errors should carry the same error type everywhere, so callers can treat them uniformly.

In this supply-operations controller, the file already declares `namespace OAWebAPI.Controllers`. It still imports `OAWebApi.Controllers` and `OAWebApi.Models` with the lowercase-"pi" spelling. Because C# namespaces are case-sensitive, these imports point at a different namespace than the one the file lives in. The inventory-operations controller actually declares `OAWebApi.Controllers`, so that controller spelling exists only because of one outlier. I am moving that controller to `OAWebAPI.Controllers` and the models to `OAWebAPI.Models`. Once that is done, the old usings in this file, and the identical ones in the order-from-buyers and order-to-suppliers controllers, would refer to a namespace that is probably gone, so they have to change too.

The second issue is the error type passed to `tools.AddError`. This file passes `ErrorTypeENUM.Exception` in the catch blocks of PostTransaction, PutTransaction and DeleteTransaction, and in the unknown `OA_ManagerialEntriesID` branch of the item update. The order-from-buyers controller uses `SystemErrorCAWS` for the same situations, and the inventory and order-to-suppliers controllers use `Error`. That leaves three different classifications for what is really one case: a failure recorded into the same error list that `CombineErrors` returns to the client.

I am replacing all of these with `ErrorTypeENUM.ErrorType_Error`. I am not picking one of the three existing members because I expect the enum in `OA_BusinessObject` to be settling on the prefixed names. Whether `Exception`, `SystemErrorCAWS` and `Error` survive there still needs a look. If they are removed, every remaining reference elsewhere in the project has to move as well, not just the controllers I am touching. A search across the solution for the old members and for `OAWebApi` is part of this work. I am not changing message text, component names or the control flow around `AddError`. The unknown-item branch still combines errors, disposes the database and returns before `Update` is reached.

One side effect is that after the rename, this file imports `OAWebAPI.Models` twice, and so does the order-from-buyers controller. That is only a duplicate-using warning, but it should probably be cleaned up.

For tests, the first check is that the whole solution builds with no reference left to the old namespace spelling. Beyond that, an exception thrown inside PostTransaction, PutTransaction or DeleteTransaction should produce exactly one entry in the returned error list, with type `ErrorType_Error` and the exception message. A PUT that references an `OA_ManagerialEntriesID` missing from the items table should return that "not found in Items list!" error with the same type and leave no item changes saved.